The test phone helper leaks preferences between tests. Starting with no stored values leaves the previous test's preferences file on the handset, so a fresh start can inherit an old balance or menu state, and repeating a key throws instead of letting the later value win. The helper's current-page property is also named Page. That clashes with MAUI's Page type in new menu and game tests that import the helper statically, so they cannot read the shown page unqualified.

Right now the start routine writes preferences.json only when `stored.Length > 0`. It builds the file with `ToDictionary`, which throws on a repeated key. With an empty `stored`, the file from the last run stays in `Handset.DataFolder`, so a test that expects defaults may see an earlier test's values. I'll always write the file, so an empty start leaves an empty JSON object. I'll fill a dictionary by indexer so a later duplicate overrides an earlier one. Values still go through `Convert.ToString`. A test should start with preferences, then start with none, and check the defaults return.

The other problem is the property `Page`. The new test files use `using Microsoft.Maui.Controls;` together with `using static` of this class, so a bare `Page` probably resolves ambiguously against the MAUI type. I'll rename it to `Shown` rather than make every caller qualify it. The `Phone` namespace is imported too, so that qualification is awkward anyway. `WaitFor` and the timeout message in `WaitUntil` need to use the new name. The existing BannerPage assertion in the start tests has to switch from `Phone.Page` as well.